Several test classes fetch the connector manager by reading the module control's private "_connectorManager" field through reflection. Each class either carries its own copy of a small Manager helper or repeats the reflective call inline. The import and export tests also each define an identical Result helper that pulls the running page's result label text out of private fields. These lookups should be defined once on the test host, so every test reads the manager and the result text the same way. Then a renamed field or control has to be fixed in one place, not in every test class.

Today the import tests define a private static Manager(TestHost) that calls TestHost.Field<UniversalXMLConnectorManager>(host.Control, "_connectorManager"). They also define Result(ViewRunning), which reads the "resultControl" field as an ActionResult and returns Controls["lblResult"].Text. The export tests carry the same Result method, and their OpenWizard does the same reflective lookup of the manager inline. The settings tests have their own Manager built on a local Of<T> wrapper. Another test does the lookup inline right after saving. That makes six places that between them know the private field names "_connectorManager", "resultControl" and "lblResult".

These are all the same lookups written by hand in each test class, so I want to move them onto TestHost. It already exposes Module, Window and Control as properties, so a Manager property next to Control fits well. It is a property, not a method taking the host, so call sites read host.Manager. The result-text helper takes a ViewRunning rather than a host, so it becomes a static ResultText(ViewRunning) on TestHost, next to the existing static Field, Invoke and PumpUntil helpers.

Another option would be a shared base class for the test classes. But these classes create a TestHost in a using block inside each test, and they have no common fixture, so adding one would mean more restructuring for no gain. I could also cache the manager in a field when the host is built. I do not want that. One settings test checks that the control has been replaced and disposed after switching the config file, and host.Start() restarts the module on the same host. The manager hanging off the current control can differ after such a restart. So the Manager property must read through Control each time, just as the old helpers did, and keep the same behaviour.

One small point is the type used for "resultControl". The old helpers asked for an ActionResult. For ResultText only the Controls collection is needed, so I can ask Field for a plain Control. That keeps TestHost from depending on the ActionResult type. It still needs a check that Field's cast works when T is a base type of the stored value; it probably does. For Manager I give the type its full namespace, Quaretix.InShop.DataExchange.DataConnectors.UniversalXML, so TestHost needs no new using directive.

In the import tests I remove both private helpers and change every call site: OpenImportWizard, RunScheduled, the log-folder and ImportAccounts checks, the missing-folder and warehouse-index tests, and the template-mode test. Each Result(running) becomes TestHost.ResultText(running), including the lambdas passed to PumpUntil. The export, settings and price-list tests change in the same way. After that, the using directives in those files that only served UniversalXMLConnectorManager or ActionResult may be unused; they still need a look. Other files in the test project may hold similar copies, so I should search for "_connectorManager" and "lblResult" to find any I miss.

No new test is needed, since this only refactors the tests. What has to hold is that the existing tests keep passing unchanged. The "Completed", "UPLOAD", "ES: Completed" and "DOWNLOAD: ExceptionOccured" checks must still see the result label text. The assertions after host.Start() must still read the manager of the restarted control. If any of them fails, the new accessors are not reading the same objects the old helpers did.